The TCP messaging is unreliable in three ways. A message that arrives in two pieces with a short gap between them is cut off and dropped, on both the server and the client side. If one client drops its connection before the server has answered, the server stops accepting anyone until it is restarted. Calling SendData twice in quick succession on the same client can lose a command or a reply. Every message should arrive whole and get its own reply, and one misbehaving peer should never take the server down.

On the server, WorkerThread accepts a client, takes its stream, and polls up to 100 times at 10 ms for data. Once data is available, it reads while DataAvailable is true and then stops. The client's receive loop works the same way. It polls, reads a burst while DataAvailable holds, and then breaks out no matter what it has. The code's own comments admit the result: a reply split across TCP segments with a gap is cut short, and the "<EOF>" check then throws it away. The fix on both sides is to keep polling within the same roughly one-second budget until the end marker is in the buffer. On the client, a failed read also ends the loop, so it does not spin.

The second problem is the worker's scope. Everything after AcceptTcpClient runs inside the single loop whose failure ends the thread. An exception while handling one connection ends the accept loop for good. A reset peer surfacing during the reply is one example. Wrapping the per-client handling in its own try keeps the loop alive. Only a failure of accepting itself should stop the server, and the doc comment on WorkerThread has to say that instead of "any exception".

Third, LordadorClient.SendData stores the payload in shared fields (_sendData, _sendRequest) and starts a worker thread per call. Two calls in a row can overwrite each other's data while the first worker is still using it. I could give each call its own state, but the class is built around those shared fields. Joining the previous _threadClient before starting the next is the smallest correct change. It also keeps each command paired with its reply in order. The cost is that SendData may block for up to about a second behind the previous exchange. I'll note that in the class summary.

For the tests, I'll first pull the repeated setup into small helpers. One builds a server on a given port that records what it receives and answers Accept. One builds a client that records reply commands. One builds a frame for a command. The server handler takes a WaitHandle it waits on before replying. That lets a test hold the reply back until it has set up a failure. The existing two-commands test keeps its paced sends. Then it fires two more SendData calls back to back, and both must be received in order and each must get an Accept.

The split-message test needs raw sockets, because LordadorClient always writes whole frames. Against the server, a plain TcpClient writes the first 40 bytes of a Unicode frame, sleeps 200 ms, and writes the rest. The server must record exactly InquireStatus. Against the client, a TcpListener stands in for the server. It reads the request, then writes an Accept frame in the same two pieces, and the client must record exactly one Accept. Forty bytes falls on an even boundary, so the UTF-16 split-character issue the server comment mentions does not muddy the result. 200 ms stays well inside the polling window.

The reset test holds the gate closed and sends InquireStatus from a raw TcpClient. It waits until the server has recorded that command. Then it sets a zero linger and closes, so the connection is reset rather than closed gracefully. Only then does it open the gate, so the server's reply goes to a dead socket. A fresh client then sends DisappearCommand and must get an Accept, which proves the accept loop survived. Each test uses its own port so they do not collide, and ends the server before asserting.